The backing fields in the Prestashop model classes have oddly cased names such as _idiMage and _idlAng. They look like a word split at the wrong letter, and they don't match the properties they back (IDImage, IDLang). That makes the mapping attributes and the property bodies hard to read and easy to get wrong when editing. The fields should be renamed to follow their properties (_idImage, _idLang, and so on) across the model classes. Column names, property names and runtime behaviour must stay exactly the same.

In PsImageLang, IDImage and IDLang each store into a private uint field, _idiMage and _idlAng. The linq2db ColumnAttribute on each property points at that field by its string name through Storage. The casing is unclear: it reads as "idi Mage" and "idl Ang". The same pattern shows up in sibling classes: _idcMS, _idsHop, _idbAdge, _idaDvice, _idpRoduct. Nothing is broken. The problem is that readers and editors trip over names that don't line up with the property.

I'm renaming each field to the property's own casing with a leading underscore and a lower-case "id": _idImage, _idLang, _idProduct. For IDCmS that means _idCmS. It keeps the property's casing rather than guessing at a cleaner spelling, so the rule stays mechanical. Renaming the properties is out of scope, because callers bind to IDImage and IDLang. The Name values and the other attribute settings (id_image, id_lang, IsPrimaryKey, CanBeNull, DbType) don't change.

The real risk is Storage. It is a string, so the compiler won't catch it if it still names the old field. Every Storage value has to change together with its field declaration, or linq2db will fail to map that member at runtime. The getter, the setter comparison and the assignment also all need the new name. Other files still need a look for any remaining references. A test should load and round-trip a PsImageLang through linq2db, check that IDImage and IDLang bind, and check that PropertyChanging and PropertyChanged still fire with "IDImage" and "IDLang".